The tri-state filter checks for "don't filter" use different names in different places: BoolState.NULL, BoolState.AllValue and BoolState.NONE. We want a single consistent "all" value so that every filter means the same thing and can't silently diverge.

Right now this filter builder skips the Tag, AllowMinusStock and ShutOut clauses when the state equals BoolState.NULL. When the state is not NULL, it appends an IsNull(column,0) comparison against 1 or 0, depending on whether the state is TrueValue. Other business classes express the same "leave unfiltered" idea through AllValue or NONE. So which sentinel a caller has to pass depends on which class they hit. That is confusing, and it breaks easily if those members ever stop being equal.

I'm settling on BoolState.All as the one name and switching every comparison over to it, rather than keeping NULL here and adding aliases elsewhere. The SQL fragments themselves stay untouched. Only the skip condition changes, and a null column still counts as 0. Any remaining references to NULL, AllValue or NONE elsewhere in the project still need a look. A test should confirm that All produces no clause, and that TrueValue and any other state produce "= 1" and "= 0" respectively.